In the SystemInfo code that finds the newest Microsoft Office installation, the variable `path` is badly named. It is an integer holding the highest numeric suffix seen among the OFFICE* folders under C:\Program Files\Microsoft Office. The same misleading name appears in both the Outlook-version lookup and the Office-product lookup. Beside real path strings such as `outlookPath`, `officePath` and `physicalDir`, it reads like a file path, which makes the folder-selection logic harder to follow and review. Please rename it to say what it holds. Behaviour must stay exactly the same.

Each of the two methods scans the folders that match "OFFICE*" under physicalDir. It strips the first numChar2Remove characters of each directory name to get buildStr. It keeps the largest value of Convert.ToInt16(buildStr) in an int called `path`, and records the matching directory in `outlookPath` or `officePath`. When directories[0] has no numeric suffix, `path` is seeded with 0. The loop then replaces it only when a non-empty buildStr converts to a larger number. So `path` is never a path. It is the number on the Office folder, such as the 11 or 12 in OFFICE11 or OFFICE12. A real path variable sits right next to it, which invites misreading.

I am renaming it to `folderNumber` in both methods. The name describes what the value is, the suffix number of the folder, and does not clash with the path strings around it. I considered names such as `version` or `build`. I rejected them because they suggest an Office product version. The method also already has fileMajor, fileMinor and buildStr, so those names would blur the difference between the folder suffix and the file version numbers.

This is a rename only. The declaration, the empty-suffix seed of 0, the comparison and the reassignment inside the loop all keep their exact logic, in both methods. The variable is local to each method, so no other code refers to it. Existing quirks, such as Convert.ToInt16 throwing on a non-numeric suffix, stay as they are. Any test should confirm that the selected directory and the reported version or product list are unchanged. For example, when OFFICE11 and OFFICE12 both exist, OFFICE12 should still be chosen.